The score-archiving web service uses placeholder values that only work on one developer's machine. Every student gets the same graduation date, "0210602". The report link points at a fixed, malformed address. The generated PDF is saved to a hard-coded local D: drive folder under a test name. The service should use each student's real graduation date, save the score PDF inside the deployed site, and link to that file on whatever host serves the site.

Right now each student element gets the literal "0210602" as GraduationDate, which is wrong for everyone. It is not even a valid eight-digit yyyyMMdd date like the BuildDate next to it. SchoolReportLink is a fixed string that is missing the "//" after "http:". Further down, the Aspose-style document is saved to a path under D:\WORK\code\git\EXAM6 with the file name "试卷220". That folder won't exist on a server, and the link can't reach the file anyway. The data row already carries the student fields, so I'll read GraduationDate from dr["graduateDate"]. I should check that the query selects that column under exactly that name, and in a yyyyMMdd-compatible form, because ToString() on a DateTime would produce a locale-formatted value.

For the file, I'll map "~/Temp" with Server.MapPath and name it "score". Then I'll build the link from the request's scheme and authority plus VirtualPathUtility.ToAbsolute("~/Temp/score.pdf"). This keeps the saved location and the URL in agreement under any virtual directory. Both rely on HttpContext.Current being non-null, which holds inside a web method. The Temp folder has to exist and be writable. Every call overwrites the same score.pdf, which is probably acceptable for now. A test should check that the link resolves to the saved file and that the graduation date matches the row.